When the phone's language has no region, for example plain "en", which the Android head falls back to for a locale .NET doesn't recognise, the day view's distance should still show in kilometres. Nothing covers this case today, so a regression would go unnoticed. Users on such phones must see a sensible metric unit rather than a wrong or missing one.

The existing headless tests seed a dog, upload an activity and open the day page under specific cultures, such as the en-GB food test that comes after the new one. None of them runs under a neutral culture like "en". In .NET a neutral culture has no RegionInfo, and asking for region-based measurement on it can fail or give the wrong answer. Because the Android head falls back to the language alone when .NET doesn't know the locale, this is a real path on devices. I expect "Kilometer" to appear with the existing day details "Yesterday", "Walking" and "120 mins".

I'll add a test in the same style as the others. It guards with RanInOwnProcess, seeds "Biscuit" with an activity three days ago, switches the main thread to new CultureInfo("en") via OnMainInCulture, starts the app on a fresh data folder, signs in, and opens yesterday from Activity. The assertion pins the day page content, including "Kilometer". The previous DefaultThreadCurrentCulture has to be restored in a finally block, falling back to InvariantCulture when it was null, so that other tests aren't affected. If the unit logic breaks on neutral cultures, this test exposes it. The production code probably needs a check too.